The UI code carries dead locals and unclear names. This file has an unused `appContext` and an unused `vw` in `HandleListItemClick`, and elsewhere there are misspellings like `ItemToBeDispayed` and one-letter names. I want the UI layer cleaned up so the compiler warns less and readers aren't misled. Behaviour must not change.

In the info fragment's setup, the code fetches `Android.App.Application.Context` into `appContext`, but nothing uses it. The version string comes from the `ConfigParser` module's `AppVersion`. Likewise, `HandleListItemClick` copies `e.View` into `vw` and never touches it, since only `e.Position` drives the logic. Neither local produces a compiler warning, but both suggest that a context or the clicked view matters when it doesn't. Deleting them is the whole fix here. The reads are plain property gets, so dropping them should not change behaviour, though I still want to check that nothing later in those methods was meant to use them.

This is part of a broader readability pass across the UI files. That pass renames one-letter locals and constructor parameters such as `p`, `o` and `handler`, fixes the `ItemToBeDispayed` spelling, and replaces the magic -1 with `MatchParent`. The property rename means every caller of it needs updating. There is no logic to test. A clean build with fewer warnings, plus a quick check that the version label and list clicks work as before, is enough.